After a successful login, the orders module can crash with a null reference when the incoming message carries no HTTP response property. Login should continue and go on to request the last orders download date, with a missing cookie header simply ignored.

When `logged` is true, the current code reads `HttpResponseMessageProperty` from `OperationContext.Current.IncomingMessageProperties` using an `as` cast. It then calls `respProperty.Headers["Set-Cookie"]` without any check. If that property is absent, or is not an `HttpResponseMessageProperty`, the cast yields null and the header read throws. `BeginGetLastOrdersDownloadDate` is then never called. This probably happens when the module runs in a host such as the new module tests on the sample shop database, rather than over a real HTTP channel.

I prefer null-conditional access on both the property bag and `respProperty` to wrapping the block in a try/catch. That way only the cookie read degrades to null, and the download-date request still goes out. I have not confirmed that the indexer returns null for a missing key, so that still needs a look. So does whether `OperationContext.Current` itself can be null here, because that access stays unguarded. I also need to check that code after this point treats a null `set_cookie` correctly. A test should confirm that logging in without HTTP response properties completes and reaches `exchangeClient_Finished`.